The client API tests build a fake Resources folder that holds only the app settings. The client probably seeds its synth list from a list file under Resources, so it finds none and caches an empty seed for the whole process. The tests need the real synth list so that synth-related client behaviour matches the game.

The ClientApiTests setup points Application.persistentDataPath, temporaryCachePath and Resources.Folder at a temp directory. It creates the empty Resources folder and writes appsettings.game.json with the host URL, then calls PlayerLoop.Initialize. The client probably stubs its synth seed from synths/files.json under Resources. With no such file, the seed comes out empty. Those seeds are process-wide, so the empty result probably stays cached and affects every later test in the run, not only this one. Resetting that cache between tests would touch client internals. Writing a hand-made list would drift from the game's real one.

So I'll create the synths subfolder and copy the real src/Assets/Resources/synths/files.json into it, using ServerFixture.Root from Veldetro.Tests.Server to find the repo. That needs a new using line. Creating the subfolder also creates Resources.Folder, so the separate create call goes away. A comment should say why the file matters. A test should check that the client sees a non-empty synth list.